Tags of elements in a linked model currently count as empty or lost as soon as that link is unloaded. Because of this, the bad-tag check lists them, and cleanup of bad tags deletes them. Unloading a link is temporary, and these tags should come back intact when the link is reloaded. The check and cleanup must leave them alone.

The check loop walks every tag. It counts a tag as empty when TagText.IsEmpty is true, and it uses IsLost for the rest. The IsLost doc comment lists "unloaded link document" among the causes of a lost tag. So a tag whose RevitLinkInstance still exists, but whose GetLinkDocument() returns null, gets flagged. It then goes into EmptyOrLostIds and is deleted. An unloaded link's tag may also show empty text, so changing only IsLost is not enough. I will skip such tags at the top of the loop, before the empty test, with a helper that resolves TaggedLinkId(). The helper returns true only when the link id is valid, the instance resolves as a RevitLinkInstance, and that instance has no link document. I keep the rule narrow on purpose. A missing link instance or a missing linked element still counts as lost, and any exception in the helper returns false so IsLost can decide. The IsLost comment needs updating to drop the unloaded-link case.

Tests should build a tag on a wall in a linked model and then unload the link. The check must report no EmptyOrLostIds. Placement with CleanBadTags enabled must keep that tag in the document.